Driving the game through the text host falls short in several ways. There is no way to put text into an IMGUI text field, so flows that ask for a name or a code cannot be exercised. A "wait" always fast-forwards simulated time, even when a person is playing from the console and expects the game to keep running in real time while they wait. "quit" leaves without telling the application it is quitting. The screen dump also lists labels only, so sprite-only widgets such as icons and states are invisible. All of this matters for scripting and for playing the menus by hand.

Right now the command dispatcher handles click, key, wait, screen and quit. "wait" calls Engine.RunSeconds, which steps simulated frames as fast as possible. "quit" just returns false. ScreenText prints the IMGUI drawn entries and the non-empty NGUI labels, marking clickable ones in brackets. There is no way to feed characters into an ImGui text field, and anything drawn only as a UISprite never shows up in the dump.

For typing, I add a "type label=text" command. It splits at the first '=' and hands the two halves to ImGui.QueueText, then runs one frame so the field picks the text up. If there is no '=', IndexOf returns -1, so Math.Max clamps the label to empty and the whole argument becomes the text. For waiting, I add a static RealTime flag that the console program sets before Start. Scripted runs keep the fast RunSeconds path. In real time, Wait loops until a wall-clock deadline, running a frame and sleeping FrameDeltaTime between frames, and it stops early if the game requests quit. I keep this choice on GameHost so scripted harnesses stay deterministic. "quit" now calls Application.Quit before returning false, and the console program also calls it after its main loop, so quit hooks run in both paths. The screen dump additionally lists every enabled UISprite with a spriteName, taken from active scene objects, as <spriteName> followed by its parent's name.

Elsewhere, stub buttons gain a collider and a name label so they can be clicked, and the extra popups need prefabs. A test should pin down four things. "type" delivers the text to the named field. Scripted "wait" still advances simulated time without sleeping. "quit" triggers application quit. The screen output includes an enabled sprite and leaves out disabled sprites.